If switching on test mode fails when the Current Output 1 wizard opens, the wizard tries to close. The close handler then tries to switch test mode off, which probably fails on the same device problem, and cancels the close. The wizard cannot be closed. Closing should be blocked only when test mode is actually on.

At startup the wizard calls a_oDevice.CurrentOut.switchTest(true). If that throws, the catch is meant to close the wizard instead of running uncalibrated steps. The closing handler always calls switchTest(false), and on any exception it shows the "parameter write" message and sets e.Cancel = true. If the device could not be reached to turn test mode on, it most likely cannot be reached to turn it off either. The close is then cancelled, and the user is stuck in a wizard that should have gone away. The cancel exists only to avoid leaving a test current running unattended, and that risk is real only once test mode has actually been enabled.

I'll keep a bool field, a_bTestModeOn. It is set true right after switchTest(true) succeeds and false after switchTest(false) succeeds. The catch then sets e.Cancel to that field. I'd rather track what we know we turned on than skip the write entirely, because a best-effort switch-off costs nothing. The message box still shows on failure. Tests should pin down three things: a failed switch-on lets the form close, a failed switch-off after a successful switch-on still blocks closing, and a retry that succeeds then allows it.